Playing on the tinting levels (ConstructionCarnage, PlatformsInSpace, Frozen and EdenOfDeath) recolours every player and weapon sprite, with a blue or green cast and a changed colour operation. Characters and weapons should keep their normal appearance on every level, so they look the same and stay recognisable wherever the match is played. The rest of each level's behaviour, such as the snow effects, should stay as it is.

Each of these level logic classes keeps a `done` flag that starts out false. Its `Activity` uses that flag so the player and weapon tint is applied only once; one class documents the flag as exactly that. So the first `Activity` call recolours all player and weapon sprites. The smallest change is to start `done` as true in all four classes, so the tint branch never runs. I prefer this to deleting the tint code, which would touch more code in each class. The catch is that `done` must gate only the tint. In at least one class, `snowEmitter.TimedEmit()` runs before anything else in `Activity`, so the snow probably still falls. Still, I need to check each class to confirm nothing else hides behind the same flag.

In this test file, `TintingLevelsTintPlayersAndWeapons` asserts the exact blue, green and `ColorOperation` values per level. It now contradicts the wanted behaviour, so it goes. Once it is gone, nothing in the file uses the `FlatRedBall.Graphics` import (which supplies `ColorOperation`), so I drop that too. A useful test would run one `Activity` on each of these levels and check that player and weapon sprites keep their default colour values.